Logging out should clear the remembered login for the user who just logged out, but it does not. After logout, that user's remark in the login table is left in place, so the saved-login marker stays behind. The remark should be cleared reliably for the user leaving the session, whatever the current user value becomes during the logout sequence.

Today menuLogout_Click calls CloseUser(currentuserID), clears the MDI labels, unloads the screens and shows last. After that it starts a BackgroundWorker with no argument, and no completion handler waits for it. bgwLogout_DoWork then builds "update login set remark='' where id=" & currentuserID. The existing comment even warns that currentuserID must not change before the update finishes. But CloseUser sets currentuserID to 0, so by the time the worker runs, the update targets id 0. The real user's remark is never cleared.

I'd capture the id in a local before CloseUser and pass it through RunWorkerAsync, then read e.Argument in DoWork. The other option, moving the update ahead of CloseUser or running it synchronously, would change the order the handler's comment says matters. Passing the value keeps the background timing as it is and removes the shared-state race completely. The comments need rewording to match: the worker is handed the logged-out user's id instead of reading the global. A test should set remark to a known value for user 1, click menuLogout, and wait until that row's remark is cleared. It should also check that last is shown.